Player commands sent to the message recording player from the recording service layer are processed twice today. The player is started and given the command, and then the same command is sent a second time directly. Commands that are not idempotent, such as step, start or seek, therefore run twice. Each command should reach the player exactly once. Host failures should still come back to the caller as an error with the hosts' messages.

RunPlayerCommandAsync first awaits ServiceManager.StartMessageRecordingPlayerAndProcessCommand, which ensures the player runs and processes the command. It then builds a MessagePlayerCommandParameter payload and calls conn.InvokeOnce on PlayerIgName with MessagePlayerCommandInvokeOnceHandler. After that it deserializes the InvokeOnceEvalHostResult list and throws an ApplicationException when a host failed or none answered. So the command goes out twice, once inside the ServiceManager call and once here. The local evaluation only duplicates what 038 already does, because the ServiceManager call is documented as throwing with what the hosts report.

I drop the second invoke and rely on the single ServiceManager call. I keep the caller-visible contract of an ApplicationException carrying the failure text, so I wrap the call in a try/catch and rethrow as ApplicationException(ex.Message, ex). The catch is filtered with SLHelper.AldaTorUnavailableCatchFilter so that "AldaTor unavailable" exceptions pass through untouched, probably because callers handle those separately. Keeping the local InvokeOnce and skipping the ServiceManager processing is not an option, since the start path is what launches the player when it is not running.

Edge cases to check: the "no host processed" message from the old local check now depends entirely on 038 raising an error in that situation, so I should confirm it does. After the change, MemoryStream, Encoding, the LINQ usings and possibly ServerResult may be unused in this file. A test should pin down that one command yields exactly one processing on the player. It should also pin down that a host failure surfaces as ApplicationException with the host message, and that an unavailable exception is not wrapped.